This gear-creation class does not compile when the project is built with an older C# language level. The build toolchain we ship with only accepts C# 5. The class currently uses newer syntax: type patterns in `is` checks, `out var` and `out _` discards, and null-conditional delegate invocation. The main-body revolve helper also takes a `Func` callback. The file needs to build at C# 5 while behaving exactly as it does now. That means the same part naming, the same sketch and shaft creation order, the same line report numbering, and the same selection and messaging behaviour.

Right now `RevolveMainBody` does several things in one call. It names the part, makes the main body the in-work object, creates a sketch on the YZ plane and opens its edition. It then hands the `Factory2D` to a `Func<Factory2D, Line2D>` that draws the outline and returns the centre line. Finally it marks that line as construction, sets it as `CenterLine`, closes the edition, adds the shaft, names it, updates the part and caches `_shaft`, `_shaftSketch` and `_axisLine`. `CreateMainBody` uses the callback to assign a captured `lines` local from inside the lambda. Elsewhere the file relies on `element is Point2DEntity point` chains, `out var reference`, `out _`, and `?.Invoke` on `UserMessage` and `LogEvent`. None of these is C# 5. The callback shape also depends on `Func` from System.Core, which may not suit the target either, so I would rather not lean on a delegate here at all.

For the revolve helper, I could keep the callback and only rewrite the syntax inside it. But a capture that writes to an outer local is awkward, and the delegate type is part of what I want to drop. Instead I will split the helper at the point where the callback ran. `OpenMainBodySketch` will do the naming, in-work setup, sketch creation and `OpenEdition`. It will store the sketch in `_shaftSketch` and return the factory. `RevolveMainBody` will then take the axis line directly and do the rest, using `_shaftSketch`. Callers will open the sketch, draw, create the axis line and revolve. That keeps the CATIA calls in the same order as before. It also lets `CreateMainBody` assign `lines` normally.

One behavioural nuance is that `_shaftSketch` is now set when the sketch opens rather than after the shaft exists. If drawing throws between open and revolve, the field points at a sketch whose edition was never closed. Before, the field would still have held the previous value. I need to check that nothing reads `_shaftSketch` on an error path and relies on it being the old value. `RevolveMainBody` will return `_part.MainBody` instead of a cached local. That is the same body, as long as nothing reassigns the main body between the two calls. Both calls still need `partName`, because the shaft is named with it too.

The remaining edits are mechanical. The pattern-match chain in the profile drawing loop becomes `as` casts into `point`, `line`, `circle` and `spline`, followed by null checks in the same order. Because the null checks keep the same else-if order as the `is` checks, precedence does not change. This requires the entity types to be reference types, which I should confirm. The report-name lookup loop gets the same treatment for `Line2D`. The `out var` and `out _` calls to `SelectFaceLine` get an explicitly declared `Reference reference` local. I need to make sure no other local named `reference` already exists in `SelectFace` or `SelectScaleFace`. The two `?.Invoke` calls become explicit null checks. Reading the property twice is fine for these configuration delegates.

I also want to grep the rest of the file for other C# 6 or 7 constructs that the compiler would reject. Candidates are string interpolation, expression-bodied members and `nameof`. I should also check whether the `System` using is still needed once `Func` is gone.

For testing, the main check is that the project builds with the language version pinned to 5. Beyond that, a run through both body paths should confirm several things. The part and shaft get the expected name, and the axis line is a construction line used as the centre line. Outline lines keep their sequential `ReportName` values starting at 1, and the report-name lookup still finds them. Shell, face and scale-face selection still return and store lines as before. When `UserMessage` or `LogEvent` is null, nothing throws.